Undoing a deletion does not bring the object back. If I start an undo block, delete an object (for example a customer with his composite orders, or a book linked to a city), and call UndoLatest, the object stays deleted and stays out of its class's extent, even though the member values are restored. Undo and redo should cover deletion too: undo revives the object with its links and its place in the extent, and redo deletes it again.

When the handler applies a block, it walks the object ids in the block. For each one it gets the live object from System.Locators, the saved contents from the block's value space, and ensured contents in the opposite block's value space. It then copies each non-null member value back and records the value it replaces. The existence state is never looked at, so a deleted object gets its members back but stays deleted and stays out of its extent. I am assuming that the system already records the existence state from before the transaction into the block's contents. If it does not, that still needs fixing on the recording side.

Before the member loop, I will store the object's current BoldExistenceState in the replaced contents, so that redo can reverse the change. If the saved state differs from the current one and is not besNotCreated, I will set it with DirectSetExistenceState. I will also tell System.ExtentHandler through ObjectCreated or ObjectDeleted, so that AllInstances matches. Skipping besNotCreated keeps objects created within the block from being affected; their saved state carries no meaningful existence. Doing this before the members are restored means the links are written to an object that already exists again. The class summary needs to say that blocks now keep existence. A test should delete emma inside an undo block and then undo. After that, emma should not be deleted, her owner should be the city, and the city's books should hold her again. After redo, she should be deleted again and the city should have no books.